The collection that holds a paragraph's inline children declares its default accepted kinds from a different vocabulary: block quotes, code blocks, headers, list items. None of these are kinds that appear inside a paragraph of this document model. The collection therefore does not line up with the real node kinds. Its bookmark, note and shape cleanup also calls members under names the document model does not expose.

The wanted result is that a paragraph accepts the inline kinds it should by default: text runs, bookmark starts and ends, fields, comments, pictures, custom and group shapes, breaks, notes and positional tabs. Inserting and removing children must keep the document's bookmark and note registries correct.

Today the static constructor of `ChildElementCollection` fills `defaultKinds` with BLOCK, SETEXT, THEMATIC_BREAK, the two code-block kinds, both list kinds, BLOCK_QUOTE, ATX_HEADER, REFERENCE_DEFINITION and HTML_BLOCK. These are block kinds from a text-markup model, not inline kinds. The field is assigned in the static constructor, but the class body does not declare it. The `ElementKind2` enum the project now uses has Document, Paragraph, Table, Row, Cell, TextRange, Break, Field, Comment, BookmarkStart, BookmarkEnd, Picture, CustomShape, ShapeGroup, Note, PositionalTab and a few more. The old names do not exist there at all.

The fix for the list is a one-to-one replacement with the eleven inline kinds: TextRange, BookmarkStart, BookmarkEnd, Field, Comment, Picture, CustomShape, ShapeGroup, Break, Note and PositionalTab. I also declare `defaultKinds` as a private static readonly array. I keep it a static array built once, not a per-instance list. The constructor falls back to it when given no kinds, and it never changes. Sibling code points the same way. `ContentRunBuilder` switches over Field, Comment, Break, TextRange, Picture, CustomShape and ShapeGroup. `ScopedCollection` is restricted to Row. The new `ShapeGroup` class reports the ShapeGroup kind, so listing it here lets group shapes sit in a paragraph.

The rest of the file calls members that are not there under the names used. The owner's document comes from `squ()`, not `GetDocument()`. A bookmark's end and start are read through `ahmq()` and `ahmp()`. The notes registry is reached with `alqt()`, and registration and unregistration are `mmq` and `mmr`. Clearing a node's owner is `squ((NodeCollection)null)`, and its range is `sqt()`. The insertion override must override `__n06b31eb3e27fffe0927e86ba`, the same name `ScopedCollection` overrides. These names are unclear, but they are what the types expose, so I use them and change no logic.

The shape branch needs more care. A `ShapeBase2` whose layout is a `DocumentContext` gets a fresh `ImageSource`, built by `lta` from `GetLayout().GetSize()`. In `ShapeGroup`, the `Anchor` layout passed to the constructor has `GetSize()`. The old comment still talks about building the source from that source's data. It probably needs a look to confirm `GetSize()` is the right argument and the comment is still accurate.

Behaviour to preserve on removal is as follows. Removing a bookmark start looks the bookmark up by name; an unknown name leaves the registry alone. If the bookmark is found, its start is cleared, and the bookmark is dropped from the registry if its end is already gone. Bookmark ends are handled the same way, mirrored. A node with a note has the note unregistered and then cleared. Base removal runs last so `base[index]` still names the item during cleanup. On insertion, a missing bookmark is handled, notes are registered, and the item is then passed to the base. The insertion override stays the same. It defers to the base once items exist. On an empty collection it adopts a `ContainerNode2` directly and returns its range, and it hands other nodes to the owner to wrap.

Tests should pin down several things. A fresh collection accepts each of the eleven inline kinds and rejects something like Paragraph or Row. Removing a bookmark start whose end was already removed deletes the registry entry. Removing one whose end still exists only clears the start. Removing an item with an unknown bookmark name leaves the registry untouched. Inserting and removing a node with a note registers and unregisters it. A group shape can be added to a paragraph.